WorldData declares its "old player character" snapshot class twice, in two partial files. One copy keeps area, condition and hunger; the other keeps tutorial and achievement data and swaps the bags back. The two definitions clash, so the code does not build. I want a single snapshot that restores all of this when the original player character comes back, so that returning after a character switch leaves no broken data.

Here `pushOldPcData` captures the character, its `NowArea` and its condition and hunger. `PopOldPcData` restores them and marks the character as a traveler again through `IsTraveler`. Another partial file of `WorldData` declares a private nested class with the same name. That copy snapshots `TutorialInfo` and `Achievement`. On pop, when `PlayerData` exists and has a different `ManId`, it puts the snapshot data back and calls `SwapBagPC(old, true, true, true)`. Two nested types with one name in a partial class conflict. Each half also does only part of the job. I am merging them into this class and deleting the other declaration, not renaming one of the two. Renaming would leave two snapshots that callers would have to keep in step.

Order matters in the merged class. The tutorial and achievement data have to be restored before the swap, because swapping directly corrupts the data. The snapshot references are then nulled. The swap runs only inside the existing `pc != null` check, and only when the current player is a different person, so the same-`ManId` and null-player cases leave things untouched. I am also setting `Company = HumanData.Group.Traveler` directly. I still need to check that `IsTraveler` no longer fits.

A test should switch characters and then pop. It should assert that area, condition, hunger, traveler company, tutorial and achievement are restored and the bag is swapped. It should also confirm there is no swap when `ManId`s match or `PlayerData` is null.